When reading settings from a device in the discovery tool fails, an error box appears but the UI stays disabled afterwards. The user then cannot retry or pick another device. After an error is shown, the controls should become usable again.

The read method calls SetUISettings(false) at the start of the try block. Per its own comment, it re-enables the UI only on the success path. The catch block just shows exception.ToString() in a MessageBox titled "Error" and returns. So any failure partway through, such as bad credentials from dev.UserName/dev.Password or a device that cannot be reached, leaves every control greyed out. The only way out is to restart the tool. The fix is to call SetUISettings(true) in the catch block after the message box, and to update the comment so it describes the new behaviour.

A finally block would also work. But the success path already re-enables the UI somewhere in the long body, probably at a specific point, and moving that call could change ordering I haven't checked. Adding the call only in the catch block is the smallest change. A test should force an exception during the read and then assert that the controls are enabled once the dialog is dismissed.